The zeolite adsorber computes adsorption loadings from whatever partial pressure each component's data entry already holds. Those values can be stale, so they may disagree with the actual feed composition and adsorption pressure. Loadings should follow the current feed flows and adsorption pressure, so results track the real operating point.

Right now the adsorption loadings come from p_ads_arr, which reads PartialPressure off each entry in dataList. The comment says that value is not recomputed from feedFlows. After DerivePartialPressuresFromFlows runs, nothing ties dataList's partial pressures to the feed being processed. If the feed composition or P_ads changes, the loadings still use old pressures. The fix is to set each dataList[i].PartialPressure to its mole fraction of the feed (feedFlows[i] over the feed total) times P_ads, then build p_ads_arr from those entries as before. I'll also update the comment to match.

I'll guard the update so it runs only when the total feed and P_ads are both positive. That avoids dividing by zero on an empty feed. In that case the existing stored values stay as they are instead of turning into NaN. This assumes dataList and feedFlows share the same indexing over n components, which I should confirm. I also need to check what DerivePartialPressuresFromFlows writes, so the two don't conflict. Tests should check that partial pressures equal y_i·P_ads for a mixed feed, and that a zero-flow feed or a zero P_ads leaves the values untouched.